Closing an SSH terminal ourselves is slow: `Close` stalls for up to three seconds every time, even when the server has not ended the session. User-initiated closes should return promptly. The deadlock guard for server-initiated channel closes must still hold.

Right now `Close` calls `_client.Disconnect()`, then always waits on `_closed` for up to 3000 ms, then disposes the stream and the client. `_closed` is probably signalled from a channel-closed handler elsewhere in this class. When we are the ones closing, that signal probably does not come in time, so every local close costs the full timeout. The wait only exists because disposing the stream while the server is still closing the channel can deadlock. That danger only applies when the server has ended the session, and the reader sees that as `_stream.Read` returning 0.

So I will have `Read` record whether its last call returned 0. `Close` then waits on `_closed` only in that case, and otherwise goes straight to disposing the stream and client. I will drop the explicit `Disconnect` call, assuming `_client.Dispose()` tears the connection down; I should check that. The `_closing` guard stays, so a second `Close` is still a no-op. A test should pin two things. Closing a live session returns well under the timeout. After the server sends EOF, `Close` still waits for the closed signal before disposing.